The base-type reference used by TypeSymbol and its callers appears everywhere under an unclear global alias, `_g375`, instead of its real type name, `BaseTypeRef`. Anyone reading the base class or interface properties, `AddBaseInterface`, `SetBaseClass`, or the helpers that take a type-info argument has to look up the alias to learn what the type is. All these places should name `BaseTypeRef` directly, and the alias should go away. Behaviour must stay exactly the same. Only the code's readability should improve.

Right now TypeSymbol declares `BaseClass` and `Interfaces` with the alias `_g375`. The same is true of the accessors `_g289` and `_g809`, the `AddBaseInterface` parameter, and the object that `SetBaseClass` builds from the base class name and its generic argument count. The alias comes from a `global using _g375 = BaseTypeRef;` in the file that also holds the `Progress` global using. So every use already compiles to `BaseTypeRef`, and the alias only hides what the type is.

I want to spell out `BaseTypeRef` at each use and then delete the global using, so no second name for the type remains. I could keep the alias and only rename the uses in TypeSymbol, but then other files would still compile against `_g375` and the unclear name would survive. Deleting the alias makes the compiler find every place that still uses it. Besides TypeSymbol, that includes the `GetCSharpTypeArguments` helper, `Copyright_LorriVik_g1711` in `_g1704`, and the `foreach` loops over `_g809` that compare `_g378` against an argument type name. I'll convert all of those in the same pass and let the build confirm that nothing else refers to `_g375`.

This is a rename only. Member names such as `_g378`, `_g285`, `_g289`, and `_g809` stay as they are. The insertion of the base class name at index 0 of `BaseTypeNames` stays, and so does the generic-count logic in `SetBaseClass`. No new test is really needed. A clean build, plus the existing translation tests on derived classes and interfaces giving the same output, should confirm that base and interface resolution has not changed.